The hand-written C# parts of AppendToPath and MergeSystemMaps wrap every Var field in a redundant (clojure.lang.Var) cast before calling getRawRoot. This makes the invocations of swap!, update-in, apply, merge, into and map hard to read. I want these call sites tidied so the cast only appears where it is actually needed, with no change in behaviour, so the code is easier to read and maintain.

In AppendToPath.invokeTyped I call swap! through SwapVar, passing the raw roots of UpdateInVar and AsSetWhenAppendVar along with path and value. In MergeSystemMaps.invokeTyped I apply merge over systemMaps, then run into over map of MergeKeyValues across the key vector. Every one of those Var fields is cast to clojure.lang.Var before getRawRoot is called, and the ones being invoked are then cast again to IFn. The Var casts add nothing if the fields are already declared as clojure.lang.Var. I should confirm that in the other half of these partial classes, because if any field is typed as object the code will stop compiling once the cast goes.

I'll drop only the Var casts and keep the IFn casts. getRawRoot returns object, so I still need the IFn cast to call invoke. Values passed as arguments, such as UpdateInVar.getRawRoot() and MergeVar.getRawRoot(), need no cast at all, because invoke takes objects. I could add a helper that fetches the root and returns an IFn, but that adds a new member for very little gain. Removing the casts keeps the semantics exactly the same: the same roots are read at call time and passed in the same order.

No other logic changes. The UpdateAppendPath setup, the keyword vector, and the return values stay as they are. The existing tests should still pass. Appending a value and then calling the returned un-append function should restore the path. Merging several system maps should combine the effect-fns, db, context, event-fns and query-fns entries as before.